In the export-window tests, the simulated click on the "Do eksportu" cell of the second row (the Opel) is written out twice. One test holds it in a local lambda, and the other test repeats the same three statements inline. If the grid layout or the event handler names change, both copies have to be edited by hand and can drift apart. I want a single shared, documented way for these tests to toggle the Opel row. Test behaviour and assertions should stay exactly as they are.

Right now one test sets up the FormEksportData window, takes its gridEksportDanych through Pomocnik.Pole, and defines a local Action named przelaczOpla. It sets CurrentCell to DataGridCell(1, 1), invokes gridEksportDanych_MouseDown with a left-button MouseEventArgs at 100, 60, and then invokes gridEksportDanych_Click. That scenario calls it twice: it unticks the Opel and exports, then ticks it again and exports again. A later test does the same three statements inline, under a comment saying it clicks the "Do eksportu" cell of the second row. The two copies are identical today, but nothing ties them together.

The fix is a private static helper in the test class that takes the window and the grid. I prefer that to keeping a lambda in one test and copying it into the other, because a lambda can't be shared across test methods. Passing okno and siatka explicitly also keeps the helper stateless and avoids per-test fields, which is cleaner given how xUnit creates a fresh class instance per test. The comment from the inline copy becomes the helper's summary doc, so the intent is still recorded. The name PrzelaczOpla matches the former lambda name apart from its capital first letter, so the first test still reads the same.

One detail matters. Inside the dialog callback, both tests use the captured okno and siatka and not the Form argument f. The helper must receive those same objects so that reflection-based calls through Pomocnik.Wywolaj hit the same instance the dialog shows. The order of calls must also stay the same: first CurrentCell, then MouseDown, then Click. The click handler probably depends on state that the mouse-down set up, so reordering would change what the grid sees. The coordinates 100, 60 are presumably inside the second row's "Do eksportu" column and stay unchanged.

Nothing outside this test file needs changing. There are no new assertions; the check is that both tests keep passing with the same expected dialog-result sequences. That means Yes, No, OK, Yes, OK for the toggle-twice scenario and Yes, OK for the single toggle. The existing assertions should also hold: two tabEksport rows for ids 1 and 2, and ",Opel," present in the exported file.